Exporting a report to PDF or Excel only includes a diagram image for the page the user currently has open. Every other page's diagram is silently skipped, so the report is incomplete. Every page's diagram should appear in the export, and the user's open page should be unchanged afterward.

Right now the export loops over the pages and asks ProgrammingScreen.GetDiagramForPage for each one. It adds a ReportPage only when the diagram is non-null and its ActualWidth and ActualHeight are at least 1. Only the active page's diagram is actually displayed, so inactive pages probably have no size, or no diagram at all, and they drop out of the report with no warning. The current comment treats this as acceptable, but it is the bug.

I will save viewModel.ActivePage first. For each page I set it active, fetch its diagram, and call UpdateLayout so it has a real size before the existing size check and RenderPng run. The check stays in place for pages that still have nothing to draw. After the loop I restore the user's page.

Rendering off-screen with a manual Measure/Arrange is the other option. I avoid it because a diagram that is never attached may not have templates applied or bindings resolved. Reusing the real screen path matches what the user sees.

The restore happens before the writer runs, so the view is back to normal whether writing succeeds or fails. An exception during rendering would still skip the restore, though, so a try/finally is worth considering. It still needs checking whether switching ActivePage triggers loaded/unloaded handlers on the diagram that clear state.

A test should export several pages and assert that each gets a ReportPage in page order, and that ActivePage equals the original page afterward.